The alarm-table code indexes rectangle corners and combines pen-style flags through members of Visuelembase.E with opaque names such as apr, aps, apu, apt, yb, xx and yc. Nothing in the name says which corner or flag is meant, so reviewers lean on nearby comments to tell that apr is the top-left corner or apu the bottom-left. That makes the bounds and clipping maths easy to misread and risky to edit. I want these references to use self-describing names for the four corners and the style flags, with rendering and hit-testing behaving exactly as they do today.

Throughout this file, rectangle corners are picked out by casting members of stGlobalContext.Visuelembase.E to int and using them to index stRect.Items, Bounds.Items, stEditAbsRect.Items and similar arrays. From how the code uses them, apr is the top-left corner, aps the top-right, apu the bottom-left and apt the bottom-right. RefreshBounds centres a caption by averaging the apr and aps X values and then writes the clamped edges into apr/apu and aps/apt. The scrollbar adjustment raises apu and copies it to apt, and the header adjustment pushes apr down and copies it to aps. The pen style in RefreshBounds starts as E.yb OR E.xx and may be ORed with E.yc when uyc is set.

The code is correct. The problem is that it is hard to read. Anyone checking whether a right-aligned caption moves the correct edge has to remember that apr means top-left. The only guide is scattered comments, such as the note elsewhere that the header's top is apr and its bottom is apu. Sibling code has already started using Constants2, for example Constants2.NullObject, so that is the natural home for named values.

I'm going to route every corner index through Constants2.CornerTopLeft, CornerTopRight, CornerBottomLeft and CornerBottomRight. The flag reads become Constants2.TwoLong, Constants2.Mask4096 and Constants2.FourLong. I could instead keep E and add local aliases inside each method, but that repeats the mapping in every file that touches corners. Putting named members in one shared place keeps the mapping defined once. E.bbd and E.aqa stay as they are; I'm not widening the rename to members whose meaning I haven't pinned down.

The risk is purely in the values. Each new constant must hold exactly what the old member held. The corner order is easy to get wrong because apt, the bottom-right corner, sorts before apu, the bottom-left corner, alphabetically. If CornerBottomLeft and CornerBottomRight were swapped, two things would break quietly. The caption clamping would write the left edge into the bottom-right corner, and the update region built from TopLeft/BottomRight in the `zl` branch would be skewed. The flag names probably reflect the values 2 and 4096, but I'll confirm against E rather than trust the names. The masking with 4294967295L and the (int) casts stay unchanged, so the type widths must match too.

The same rename has to go through the other alarm-table files that index corners, including the focus-rectangle inset, the header hit-test, the scroll-area trim and the update-region code. Otherwise the two styles would sit side by side. Comments that still describe edges as apr or apu, such as the header hit-test note, will need a look so they don't point at names that no longer appear there. Whether E itself can lose these members depends on whether anything else still reads them, and that still needs checking.

A test should pin the values first: each new Corner constant and flag constant must equal its E counterpart. Behaviour should then be locked with the cases the comments already describe. A cell from X=0 to X=100 with width 40 must centre to 30..70. A zero-height rectangle must make the visible-percentage helper return 0. The pen style must include the extra flag exactly when uyc is true. Finally, the scrollbar and filter adjustments must change only the bottom corners and top corners respectively.